The tree list web control breaks on ordinary data. When a bound item has a null NodeType or a null value in a displayed column, rendering throws a NullReferenceException. If a selected key no longer matches any node, it throws. If the model is not directly an ICollection, the callback that reports cpRowCount also throws. On top of that, when the model contains data, the branch that checks for empty data never produces the tree's HTML, so nothing renders. Trees should render whenever data exists, tolerate nulls and stale selections, and report a row count of zero rather than crashing.

Several spots in this control assume non-null values. The link-column template calls DataBinder.Eval(c.DataItem, "NodeType").ToString() and only afterwards checks NodeType != null. That check can never be false, and ToString has already thrown on a null value. The plain-text column does the same thing with DataBinder.Eval(...).ToString(). For a null NodeType I capture the evaluated object and test the object itself. NodeType becomes an empty string, and routeVal keeps its default when the value is null. For text columns I coalesce to string.Empty before ToString, so an empty cell renders instead of an exception.

The selection loop calls FirstOrDefault().Selected with no check, so any key in selectedList that is missing from tl.GetAllNodes() crashes the callback. The fix is to skip nodes that are missing rather than filter selectedList in advance. That keeps the rest of the selection intact. In the custom JS properties handler, Model as ICollection yields null for models that are enumerables or wrapped collections, and source.Count then throws. I route the model through Conversion.GetObjectAsCollection first and fall back to 0 when the result is still null. I should confirm that the helper accepts every model type this control is bound to and returns something castable to ICollection.

In the branch that writes the "No data to display" div, the other path never assigns tmp. A populated model therefore renders nothing there. I add an else branch that sets tmp from treelistExten.Bind(model).GetHtml(), matching how the HTML is presumably produced elsewhere. Tests should pin down a data item with a null NodeType, a null column value, a selected key absent from the nodes, a model that is not an ICollection (expect cpRowCount of 0 or the true count), and a non-empty model producing tree HTML.